The Tb_OrderItemApiTwolevel client engine speaks an older vocabulary than the rest of the gateway clients. It checks for a result value named EnumComplete, while sibling engines check Found or Succeed. Its function ids carry long, table-prefixed names. The shared gateway enums are being consolidated into one short, common set of result and function names, and this engine has to follow. Otherwise it no longer builds, and it reads differently from every other engine. Each existing operation and each storSeq choice must keep its current behaviour, and success must still mean exactly one gateway outcome.

Every public method in this engine follows the same pattern. It fills a MessageObject with a business object, sets ActionId to EnumActionId.Tb_OrderItemApiTwolevel, and picks a FunctionId. It then calls GateWayClient.Services and treats the call as successful only when EnumResult equals EnumRequestResult.EnumComplete. GetDataSet, Update and SaveList also pass a FunctionIdCode. SelectAll and SelectList map storSeq 0 to 9 onto ten distinct function ids through a switch with no default, so for any other value the switch sets no FunctionId at all.

The problem is naming drift across engines rather than logic. The sale-credit, face and project-document engines use success values other than EnumComplete (Found, Succeed) and ad hoc function ids such as Tb_FieldWeek_GetDataSetAll or GetDataSet_26. Those engines are moving to a single success value and generic function names scoped by ActionId. Since the enums are shared, this engine breaks too unless its references move to the same names. The fix is a mechanical rename. Each comparison against EnumComplete becomes a comparison against Success. Each table-prefixed function id becomes its generic counterpart, for example GetDataSet, GetSingleObject, Save, SaveList, Delete and Update, and the numbered SelectAll and SelectList variants.

I could instead keep the old member names as obsolete aliases in the enum and leave this file alone. That would keep two vocabularies alive and leave this engine the odd one out, which is the inconsistency the consolidation is meant to end. Once ActionId identifies the table, the table prefix on FunctionId is redundant, so I am not keeping it.

The main risk is the storSeq mapping. The old names said what each variant does: SelectAllOrderByIDDESC, SelectAllOrderByIDASC, then DtCreated, DtUpdated, OrderId and OrderItemId, each in both directions. The new names are only numbered: storSeq 0 maps to the bare SelectAll or SelectList, and 1 to 9 map to the _1 to _9 suffixes. Whether the gateway registers SelectAll_1 as "order by ID ascending" under this ActionId still needs a look on the gateway side. If the numbering disagrees, callers silently get a different sort order and no error. Because the readable names go away, I may add a short note near the switch recording which ordering each number stands for. Behaviour for storSeq outside 0 to 9 stays as it is, since the switch has no default. The casts on success also stay as they are: DataSet, the List of the model type, the single model, the unboxed int for Save, Delete and Update, and the raw object for SaveList.

The XML doc comments that name EnumComplete need the same rename so they stay accurate. That covers the ones on GetDataSet, GetSingleObject, Save and Delete, and the inline comment in GetDataSet. Beyond this file, every other engine and caller that references the old enum members has to move in the same change, and the gateway's server-side dispatch has to recognise the new ids. Whatever sits behind those numeric or string ids still needs checking.

Tests should pin three things. First, each method sends ActionId Tb_OrderItemApiTwolevel with the expected generic FunctionId, and for SelectAll and SelectList each storSeq from 0 to 9 produces its specific variant. Second, isSuccess is true and the result is populated only when the gateway returns Success. Third, any other result leaves the default return value and copies the gateway's Error_Code into msgCode. An end-to-end check against the gateway confirming the sort order for a few storSeq values would catch a mismatched numbering.